The project no longer builds. Several places compare against enum members that the enums here do not define, such as `ModuleSubTypes.OrnamentalStitchJacquard`, `KnittingTechnology.Knitting1x1` and `ModuleTypes.Structure`. The code needs to compile against the enums as they are, without changing behaviour for the subtypes that do exist.

Right now `isMultiGauge` is an OR of four `moduleData.ModuleSubType` comparisons: `SepararateDoubleJacquard`, `JacquardNetEndNetTransfer`, `JacquardDoubleGauge` and `OrnamentalStitchJacquard`. `ModuleSubTypes` has no `OrnamentalStitchJacquard` member, so that last operand is a compile error. No module can carry a subtype that does not exist, so the clause can never be true, and replacing it with a constant `false` keeps the result identical for every real value.

I could add the member to the enum instead. But the 14/15 XML loader resolves subtype names through `Enum.TryParse`, and a new member would change what it accepts and what ends up saved. I also don't want to delete the operand outright. Keeping it as `false` with a short note leaves the four-way structure readable and marks where the check belongs if the member ever appears. The same fix applies to the other files: the machine report's 1x1, Structure and multi-gauge checks, the presenter's region-kind choices, and the loader's subtype rewrites.

A test should confirm three things: a module with `JacquardDoubleGauge` still yields `isMultiGauge` true, an unrelated subtype yields false, and `isRepetitionElement` still follows `MetaData.IsRepetition`.